The menu controller is hard to read because its short-lived local variables have throwaway names such as tempLocation, tempLocation2, newY2, tempFloat1, tempPosition2, tempBC, floatHolder, vect3, tempAlpha and tempSoundColor. These names say nothing about what is being moved or dimmed, so every tutorial opener, camera jump and merchant-arrow update has to be decoded by hand. I want these locals to say what they hold: tutorial text position, camera x, arrow height, icon collider, music or sound colour. Behaviour must stay exactly as it is; this is purely for maintainability.

The code repeats one Unity pattern many times: read a transform's position or a material's colour into a local, change one field, and write it back. Each copy names that local tempLocation, tempPosition, vect3 or tempColor, with the value held in tempFloat1, tempFloat2 or floatHolder. Nothing is broken. The cost is in reading: in mainInput the armory branch moves both the camera and merchantArrowsRoot through tempPosition and tempPosition2, and you only see which is which by reading the right-hand side. The same sweep is under way in the other MenuBrain partial files and in Database, so this file should use matching names.

I name each local after what it refers to. The tutorial text offset becomes tutorialPosition, with newY kept because it already says what it is. Camera jumps become cameraX and cameraPosition. The merchant arrow root becomes arrowsX and arrowsPosition. In updateEquipArrows the per-arrow locals become arrowY and arrowPosition. In Awake the collider local becomes iconCollider, and the alpha locals become offAlpha with musicColor and soundColor. A shared helper for "set the y of this transform" would remove more code. The question here is only naming, though, and a helper would alter the structure of every branch. I keep the edit to renames so it stays easy to check.

The battle branch is the one place where a name tied to one axis would be wrong. It puts a value into the y of battleButton, then reuses the same variable for the x of cameraTransform. Calling it cameraX or buttonY would be false for half its uses. I call it target and targetPosition, which fits both uses. Splitting it into two variables would also work, but I keep the reuse so the code does exactly what it did before.

Scope is the main thing to check. C# allows the same local name in sibling blocks but not in a block nested inside one that already declares it. The if/else-if branches in mainInput and tutorialInput are siblings, so they can all use cameraPosition or tutorialPosition. The music else-block and the sound if-block after it are also siblings, so each can hold its own offAlpha. In Awake the level-5 reminder block used newY2 and tempLocation2. That was probably to avoid a clash, so before reusing newY and tutorialPosition there I still need to confirm that block is not nested inside the earlier one that declares them. The compiler will report it if it is.

Types must not drift. Several of these locals are declared with var from integer literals: the camera x values, 0 for the arrows, 8 and 20 for target, and 10 for the park height of the tutorial text. They stay ints and widen to float where they are used. The literals stay exactly as written, and I leave alone the existing comments about the loop bounds 24, 28, 12 and 12 and the 1.3 versus 1.1 collider sizes.

Since behaviour should not change, a test just pins down the current values. The project must compile cleanly. Tutorial text must sit at 0.7 when opened and 10 when dismissed. The camera x must be 0, -40, -60, -80, -100, 40 and 20 for the armory, merchant, academy, recruit, keep, home and battle buttons. The battle button y must be 8, arrows must land at y 0, icon colliders must be 1.3 or 1.1 in size, and a disabled music or sound toggle must be dimmed to 0.3 alpha.